The tables index into Reference.IndexAddressTbl through several different enums. Yousyo and Tokusei use Reference.TableName, Senpou uses TableType, the officer tables use ReferenceData.Category, and Houshin and Gundan use GameMasterDataType. Because of this, nothing keeps the slot numbers consistent. Every table should look up its entry through one shared set of indices so the lookups stay aligned and are easy to audit.

At present YousyoTable reads IndexTableAddress, Count and Size on every access from Reference.IndexAddressTbl[(int)Reference.TableName.Yousyo]. The record builder computes each record's address as that entry's FirstDataAddress plus Size * i. Other tables cast values from unrelated enums into the same array. A slot number is only correct if each enum happens to line up with the table's real layout, and nothing enforces that. I want to key every lookup on one enum owned by the index table, IndexAddressTable.Index, and give Yousyo the YOUSYO member.

I prefer a single source over a cross-check between the old enums, because the casts would still drift. I need to confirm that YOUSYO has the same integer value as Reference.TableName.Yousyo. Otherwise every Yousyo address shifts silently. The same check applies to TOKUSEI, SENPOU, BUSYOU, HOUSHIN and GUNDAN. The Int32_28 filter and the address arithmetic stay untouched. Once all uses are moved, the old enums can probably be dropped, though other callers still need a look. A test should confirm that YousyoTable.Size, Count and the address of record i come out the same as before.